Power-up tiles placed in the maps spawn the wrong items. The tile meant to be an energy unit produces something else, and the tiles after it are shifted by one slot. Each map tile should spawn the power-up it is meant to represent.

Separately, when a switch, enemy or particle emitter tile has an ID that is not a valid GUID, the game quietly makes up a new one. That hides bad map data and can break duplicate checks and anything tied to the object's identity. A malformed ID should fail loudly instead of being papered over.

The PowerUpTiles table maps a power-up tile's index to a factory. Right now ExtraLife is at index 0 and EnergyUnit sits at index 8, between ArcAim and UpgradeArmor. The tile order the maps expect probably puts the energy unit first. So every tile from the start of the row up to the energy unit resolves one slot off. The fix is to move EnergyUnit to the front and shift ExtraLife through ArcAim down by one. UpgradeArmor stays at index 9 and the last four entries keep their places. I still need to check that the map data and any editor tooling index power-ups in this new order and not the old one, because existing placements of indices 0 to 8 will change meaning.

For IDs, the switch, enemy and particle branches all call Guid.TryParse and fall back to Guid.NewGuid(). For enemies and emitters that fallback defeats the duplicate guard. OnScreenEnemies, OnScreenEnemiesToAdd, OnScreenEmitters and OnScreenEmittersToAdd are checked with ContainsKey on the parsed guid, and a freshly generated guid never matches. So a tile with a bad ID can be added again each time the check runs, and any later bookkeeping keyed on that guid gets a different value. Switches are keyed by the raw string in OnScreenSwitches, so they won't duplicate. But the guid passed to Initialize would still be random.

I'm replacing the fallback with new Guid(id) so a malformed ID throws at load time and doesn't produce a silently wrong object. I could have logged a warning and skipped the tile instead. I'd rather make bad data impossible to miss while content is being built, and the maps are expected to carry real GUIDs. The trade-off is that a single bad ID now stops loading. A null ID throws as well as a badly formatted one. The switch path no longer needs its separate switchID local.

Tests should check several things. Tile index 0 yields an EnergyUnit, index 1 an ExtraLife, index 8 an ArcAim, and index 9 still UpgradeArmor. Loading the same valid enemy or emitter ID twice adds it only once. A malformed ID in each of the three branches throws and doesn't register an object.